A number of unrelated values in the creature AI borrow named constants that only happen to hold the right number. The minimum clearance-capsule radius uses the perception check interval. The capsule's floor margin uses a sighting dodge chance. Footstep volume uses a facing-lock duration. Audio min distance, fear timing and tone mix borrow from other constants in the same way. As a result, retuning one gameplay constant silently changes collision geometry, audio or animation locks elsewhere. I want each of these spots to keep its current value but stop depending on constants that mean something else, and the comments should stop describing them by those names.

Today the clearance-capsule builder clamps its radius with Mathf.Max(PerceptionCheckInterval, …). It lifts the bottom sphere by radius + LongSightingDodgeChance, in both the collider path and the fallback path. Elsewhere, the client facing lock and the attack animation lock are floored at DirectRevealDelaySeconds, and the local fear throttle also uses it. The footstep halt check compares movement speed against DoorSlamOpenSeconds, and the footstep one-shot uses RevealFacingLockSeconds as its volume. The fear call passes VanishColliderDisableFraction, the audio source's minDistance is WatchLosGraceSeconds, and the synthesized camo cue scales its tone by ExitDodgeSeconds and clamps its upper bound with RevealFacingLockSeconds. None of these names describe what the value is doing at the call site.

The problem is coupling, not wrong numbers. If someone changes LongSightingDodgeChance to make long sightings dodge more often, the capsule bottom moves. It could move low enough to reach into the floor, which the comment explicitly guards against. If someone lengthens RevealFacingLockSeconds, footstep volume rises and the camo cue's positive clamp becomes asymmetric with its -0.8f lower bound. These are hard to trace because nothing at the tuning site hints at the other uses.

I considered giving each usage its own named constant, since the code already leans on named constants heavily. But most of these are one-off local tuning values. Inlining them as literals matches how the surrounding code already treats similar numbers: 38f for maxDistance, 0.58f noise, 0.38f gain, 0.92f on the attack lock. A single-use constant named after its call site adds indirection without protecting anything. So I'll write the literal at each site: 0.1f, 0.12f, 0.75f, 0.2f, 0.8f, 0.6f, 2.5f and 0.42f. Each has to equal what the borrowed constant currently evaluates to, so behaviour stays identical. I need to check each of these against the constant's definition before replacing it. The wording "at least the reveal delay" is probably describing 0.75 seconds, but I'll confirm that.

Repeated values need care. 0.12f appears several times in the capsule code, for both the bottom margin and the top's Mathf.Max. It has to be the same everywhere, or the capsule's top/bottom relation shifts. The camo cue clamp should read -0.8f to 0.8f, which now makes the symmetry visible. The fear-time throttle and the facing lock both use 0.75f, but they are independent decisions that just happen to agree. I'll leave real uses of a constant alone, like PlacementClearanceRadius and PlacementClearanceHeight in the fallback capsule, where the name matches the meaning.

Comments that name the borrowed constant also need updating. Two of them say "at least the reveal delay" and should state 0.75 seconds instead. The same borrowing pattern shows up in the attack, stalk-light and sighting code: PlacementClearanceRadius as a cue volume, PresentationYawThreshold as a chain delay, SightingSeenCloseThreshold as a height offset. Those should get the same treatment at the same time so the constants are truly free to retune. Once that's done, I'll search for any remaining uses of each of these constants.

For testing, the main thing to pin down is that nothing changes. Capsule bottom/top for a known collider and for the fallback should match before and after. The same goes for the lock timestamps after a reveal and an attack animation, footstep volume, and the generated cue samples for a fixed seed. A useful extra check: change LongSightingDodgeChance or RevealFacingLockSeconds and confirm the capsule and audio outputs do not move.